The station lot listing breaks as soon as a packing station is filtered. Picking a work order or a shift makes the packing query fail, and the IV and EL blocks ignore the filters instead of narrowing their rows. Users need the per-station listing, and the full listing across all stations, to show only the modules that match the chosen workshop, work order, shift and serial number. For packing this means modules on pallets of that work order and shift. A regression test should cover a packing station with more than one pallet and shift.

Today every filter is built as a text fragment and appended to its station query. The welding-type queries use s1, which filters on b.workorder. The IV, EL and packing queries use d1, e1 and p1, which filter on b.WorkOrder_ID. For packing, b is pack_pallets, whose work-order column is workorder, so b.WorkOrder_ID is probably wrong there and likely in the IV and EL queries too. The shift fragment for packing reads " and and 1=2 = '...'", which is not valid SQL. Even a correct p1 would fail, because it lands after the group by clause. d1 and e1 are appended straight after the left join on config_workstation, so they become part of that join's on clause and never drop a row.

I plan to make all four fragments filter on b.workorder. Packing will filter its shift through h.descriptions, the same way the welding queries do, since pack_pallets carries a shift_type joined to df_shift_type. p1 moves in front of the group by, after the pallet_status condition. IV and EL get a "where 1=1" so their fragments filter rows. This also makes the existing always-false 1=2 for a shift filter remove their detail rows, as the comment says it should. Moving the fragments keeps the query shapes intact, which is simpler than restructuring each query.

The test needs a workshop and work order of its own, with one packing workstation and two pallets on different shift types. Two modules go on the night pallet and one on the other. Filtering by Night must return exactly the two night modules. The full listing, filtered by work order and the third module's serial, must keep all nine station headers. Its only detail row must be that module under 包装.